In the journal's quest-list scrolling logic, a local variable is misspelled `starIndex` when it means the category's start slot. The fog-of-war test has similarly unclear names (`minorgigenX`/`minorgigenY`). These names make the clamping and selection math harder to read. They should be renamed to say what they hold, with no change in behaviour.

In `JournalGUIManager`, the scroll handler asks `GetCategoryStartGUIIndex` for the first GUI slot of the category and stores it in `starIndex`. That value is then used for two things. It gates the selection shift: only when `scrollOffset` equals `CurrentScrollOffset` and `SelectedQuestIndex` falls within `[start, start + Spaces)`. It also sets the `Mathf.Clamp` bounds that decide whether the shifted selection has left the category, in which case the selection is cleared. The typo reads like "star" rather than "start", which obscures that it is a slot bound. I'm renaming it to `startIndex` in all five places. I'm not restructuring, since the comparisons and the `Spaces - 1` upper bound are correct as written.

I'm applying the same treatment in `ShipFogOfWarTest`, where the low-edge overhang values (`Mathf.Min(0, minX/minY)`) become `lowOverhangX/Y`. Both their declarations and their use in `size` change together. This is a pure rename, so existing behaviour should stay identical. The only real check is that the project compiles with no leftover references to the old names.